The record enumerator in the FacebookConnector namespace is hard to read. MoveNext, FindNext and the eleven FieldN accessors route every condition through throwaway boolean variables and negations, and every accessor declares a result local just to return it. This makes the scanning logic, which steps through a flat string array twelve slots at a time and filters on an "include" marker, harder to review and maintain. The goal is clearer code with exactly the same behaviour. Every return value and every record that is selected or skipped must stay as it is.

Today the class keeps a flat values array, a current position and a nextPosition. FindNext returns false when values is null. Otherwise it walks offsets from position in steps of 12, stops once the candidate index reaches or passes values.Length, and accepts a candidate when includeAll is set or when the slot at candidate+8 equals "true". MoveNext calls FindNext and, on success, copies nextPosition into position. Field1 through Field11 return values[position + n]. None of this is wrong. It is just buried under locals like flag, flag2, flag3 and flag4, plus double negations such as storing !FindNext() and then testing !flag.

I'll fold each flag into its if condition directly. In MoveNext, !(!FindNext()) becomes FindNext(). In FindNext, !(values == null) becomes values != null, and the includeAll/"true".Equals test goes inline. The || still short-circuits, so values[num2 + 8] is still read only when includeAll is false, as now. The accessors collapse to single return statements. I'm keeping the indexing exactly as it is. The bounds check covers only num2, not num2 + 8 or the field offsets, but changing that would alter behaviour, and this pass is only about readability. The result variables in MoveNext and FindNext stay, since removing them would mean restructuring the loop's exit paths.

Nothing outside this class should need to change. Tests should pin down the current behaviour before and after. A null values array means MoveNext returns false. With includeAll set, every 12-slot record is visited in order. With it unset, only records whose ninth slot is exactly "true" are visited. FieldN returns values[position + n] for the current record.